The combat tests check melee hits both ways, but nothing checks ranged monsters. There is no test that a shooter's attack fires a projectile, that the projectile reaches the hero and that the hero loses health. Ranged combat could break without any test failing, so a journey test for it (J23) is wanted.

The combat test world can only spawn monsters from the Slime data, which is melee. Its projectile pool entry is a bare prefab. To test ranged combat I need a Shooter unit in that world. It should be ranged, use the Direct firing pattern, and fire the config's logical ranged weapon, which needs a skin and guided motion data. SpawnMonster also has to take optional unit data. With that in place, the test can spawn the shooter two units to the right of the hero. Its attack range is 3, so the hero is in range. The test sets aIState.target to the hero and issues an attack command facing left. I'm doing it directly instead of waiting for the AI so the test stays quick and deterministic.

The test should check two things, each within 60 frames. First, at least one entity with the Projectile component exists. Second, the hero's health drops below its starting value. The first check gets its own failure message so it's clear which step broke. There is one edge case. With nothing to stop it, the shooter would probably keep firing and leave projectiles behind that leak into later tests. So a finally block marks the shooter as despawned and runs 30 frames, giving the world time to clean up.